The product model enumeration now names the X2 family with the new series names (FDX_S08, FDX_S16, FDX_S32, FDX_S64, each with a U variant). The HDBT long-reach/analog factory still checks the old X2 names, so X2 devices do not get their settings. It must recognise the new names.

In this factory, `caseFDX2` is an or-chain that compares the model against the eight old X2 identifiers: FDX_44_18G_X2, FDX_C4_18G_X2, the FDZ 44/C4 variants, and the 88/C8 variants. The MD, FD, HR and MF checks sit beside it, and when one of those four matches, an "HDBT_LONG_REACH_MODE" node is built. Now that the enum uses FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64, the old X2 comparisons are stale. They probably no longer compile, or they would miss these models.

I am replacing the eight comparisons one for one with the new names, as the sibling factories (output HDCP mode, aspect, position, and others) do, so the X2 checks match across files. I am not folding the chain into a shared helper: every factory repeats it inline, and consolidating would be a separate change. The MD/FD/HR/MF checks remain unchanged here and still need a check against the renamed enum. A test should show that each of the eight new models takes the X2 path, and that a non-X2 model such as FDX_C4_18G does not.